Two names in the client's transfer code are hard to read. The static field holding overall transfer statistics is spelled with a lowercase "s" in the middle, unlike its sibling `statistikaPrenosu` and the `CelkovaStatistikaPrenosu` property. The loop counter used to build numbered file names when a target file already exists is called `temp`. Both should get consistent, descriptive names, with no change in behaviour.

The private static field `celkovastatistikaPrenosu` breaks the camel-case pattern of `statistikaPrenosu` beside it, and it reads oddly next to the public property `CelkovaStatistikaPrenosu`, which returns it. Renaming it to `celkovaStatistikaPrenosu` fixes that. The field is private, so only this class can refer to it. Here that means its declaration and the property getter, though I still want a search of the class to catch any other use. The public property keeps its name, so callers are not affected.

In the file-indexing block, `temp` is really the suffix number that goes into the `{2:00}` slot of the new file name. It also drives the overflow check that throws `chybaIndexOfNewFileOwerflow`. Calling it `index` says that directly. The counter stays declared outside the `for`, because it is read after the loop in the `index > 100` test. Moving the declaration into the loop header would break that test. The start value of 1, the bound of `< 101` and the `> 100` threshold stay exactly as they are. No behaviour changes, so a build and a quick run of duplicate-name downloads, checking that `_01`-style suffixes still appear, is enough.